The menu only keeps the app running in the background and the screen awake on the very first launch. After that first run, the screen can dim and sleep, and the app can pause when it loses focus. Both settings should apply on every launch.

Right now AppConfig sets Application.runInBackground and Screen.sleepTimeout to NeverSleep only when C_SaveData.instance.IsFirstStart is true. Start calls it first, and a comment there explains why: the first-start branch further down clears the flag. Both values are runtime properties that the engine does not save across launches, so from the second launch on the app falls back to the defaults. The right fix is to set both every time in AppConfig and drop the IsFirstStart check. Persisting a flag of my own would not help, because the engine state itself resets when the app starts.

Once the check is gone, the ordering comment in Start is no longer true. I remove it and update the summary on AppConfig. Other code that reads IsFirstStart stays as it is. A test should confirm that both properties are set even when IsFirstStart is false.